In the dynamic legend's create form, the element browser's grid has no way to pick a category. Users want a "select category" action on the browser's generic button. Legend-side code also needs to reach the form that opened it and its data grid.

Right now `CreateLegendForm` stores the `Legend` it receives, but the legend has no back-reference to the form. `GetDataGridView`, which returns `elementBrowser.bidBrowser.dataGridView`, is internal. Code that works from the legend side, probably the category-selection flow, has no clean path to the grid. My plan is to set `Legend.Caller = this` in the constructor, right after the assignment. That way any legend handed to the form knows its caller before the rest of setup runs. I also make `GetDataGridView` public so callers outside the assembly can reach it through that reference. Passing the form into every legend method is the alternative, but it would touch many signatures.

The `Caller` property on `Legend` still needs adding. I should also check whether the legend ever outlives the form, because a stale `Caller` would point at a closed form.

In the legend control, the generic button gets its text from localization. It is made visible and wired to `buttonSelectCategory_Click`. The category id cast changes from `int` to `long`, so I need to confirm that the `SelectedValue` data source really yields `long` values, or the unboxing will throw.

While I'm here, I'm dropping the unused usings for Views, Views.Units and the Structure namespaces. A test should check that after construction `Legend.Caller` is the form. It should also check that selecting a category loads element types without a cast error.